Village workers earn nothing until the player opens the workers view. A village loaded from a save, even one with assigned hunters and free gatherers, produces no wood, fur or meat until then. When new people arrive in the village, they also stay idle until that view is refreshed. The village should earn from the moment the outside screen is set up and should update right away when the population grows. It matters because players lose resources without knowing why.

At present `OutsideTap` appears to recompute village income only as a side effect of refreshing the workers view. The setup path calls `updateWorkersView()` only inside a conditional branch. The arrival handler adds to "population" through `GameManager.Instance.addGame` and then shows "The Visitor" popup, but the income is never recalculated in that path. So a save with population 4, a hut, a lodge and two hunters sits idle until the player opens the workers view. The same goes for five new villagers who walk into an empty village.

My fix is to call `updateVillageIncome()` unconditionally at the end of that setup method and again right after the population is added on arrival. Another option would be to force `updateWorkersView()` in both places. But that ties income to UI work, and income is the real need. I want to keep the existing test Worker_income_does_not_double_after_Game_loads_again passing. That means repeated `updateVillageIncome()` calls probably have to replace the income entry rather than stack on it, and I still need to check that.

The new test J15 covers both paths without opening the workers view. The loaded village should reach 56 wood, 3 fur and 13 meat after about three ticks. The empty village that gains five people after about 65 s should show "pop 5/8" and 115 wood. J16 currently checks that the fur count is exactly the beast's reward. Once hunters start earning from load, they would add fur of their own and break that check. So I am switching the worker setup to two tanners, who earn nothing without fur. The test still pins down that workers die first and that the reward is paid as before.